The notification helper decides between API paths by casting Build.VERSION.SdkInt to int and comparing it with bare numbers such as 11 and 26. This is hard to read and easy to get wrong. The version checks should state the Android release they mean, with no change in behaviour.

Right now the code checks (int)Build.VERSION.SdkInt < 11 to pick the old Notification constructor path. It checks (int)Build.VERSION.SdkInt < 26 to choose between new Notification.Builder(this) and the builder path for newer releases. The magic numbers hide the intent: 11 is Honeycomb and 26 is Oreo, where notification channels come in. A reader has to know the API table to follow the branching. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.Honeycomb and BuildVersionCodes.O and drop the int casts.

The enum values are 11 and 26, so the comparisons stay strictly less-than with the same thresholds, and branch selection does not change. I should probably look for other raw SdkInt casts across the project and convert them the same way for consistency. No new test is really needed beyond confirming the build and that notifications still appear on pre-O and O+ devices.